The goal-string closures in Compose (GoalNsMs, GoalQsMs, GoalNsQs, GoalResultNsMs) each copy the three tuple components into locals with meaningless names like item, item2 and item3. They then pass those locals straight on to Result.goalString. The copies add noise, hide which argument goes where, and make these near-identical classes harder to compare at a glance. The wanted outcome is a cleanup: each Invoke should read as a single direct call and produce exactly the same strings. This is part of a wider tidy-up of noisy or unused locals elsewhere in the codebase.

Each of these FSharpFunc subclasses overrides Invoke on a Tuple of two FSharpSet<Cond> values and a bool. Today it unpacks Item1, Item2 and Item3 into the locals item, item2 and item3, then calls Result.goalString<string, bool> with two fixed labels and those three values. The labels are "ns"/"ms", "qs"/"ms", "ns"/"qs", and "ns"/"ms" again for GoalResultNsMs. The locals serve no purpose: each is read exactly once, in the same order, right after it is assigned. Their generic names tell a reader nothing that tupledArg.Item1 does not already say.

I will inline the tuple accessors directly into the goalString call. I considered renaming the locals to something meaningful, as I am doing with rxns1/rxns2 in Rxn. Here, though, the values are passed straight through with no further use, so a name adds little over the property access. A one-line body also makes the four classes easy to diff against each other, which shows that only the label pair differs. Prover.prove has a similar unused DirectoryInfo local that I am dropping in the same spirit.

There are no real edge cases. Reading a Tuple property has no side effects, and the argument order into goalString stays the same. The one thing to check is that each class keeps its own label pair, especially that GoalResultNsMs still passes "ns" and "ms". A test should pin down the exact string each Instance returns for a fixed pair of sets and both bool values, so behaviour is unchanged. Callers of the Instance fields need no changes.